When an item is deleted through the dynamic list selection view model, it is removed from its source list, but the filtered view list still shows it. In a list like three steel grades where the middle one is deleted, the view keeps three entries instead of two. The selection should also move to the item after the deleted one. The goal is that a deletion removes the item from both the source and the displayed list, so the selection UI never offers a choice that no longer exists. The case should be covered by a test.

In DeleteItem the view model first moves the selection to the next entry in the view list, using GetViewListItemIndex(selected) + 1. It then asks the source, as IDynamicBasicItemList, to delete the ID. Only after that does it call filteredItemList.RemoveItems with a list holding that one ID. The filtered list probably finds each item it removes by looking it up through the source. By the time RemoveItems runs, the source has already dropped the ID, so the lookup fails and the entry stays in the view list.

The smallest fix is to reverse the order: remove the item from the filtered list first, then delete it from the source. Changing RemoveItems so it can match stale IDs without the source would also work, but it would spread the fix into the filtered list, which other callers may rely on. Keeping the fix inside DeleteItem, with a short comment saying why the order matters, is clearer. The selection step already runs before either removal, so the next item is still found against the full view list.

One edge case I am leaving alone is deleting the last item in the view. In that case GetViewListItemIndex + 1 points past the end, and what GetViewListItemID returns there needs a separate look. No other call sites need to change, as far as I can tell.

The test needs a small in-memory IDynamicBasicItemList: a dictionary from Guid to name that supports Add and Delete and always allows deletion. It should build the view model with the middle of three items selected and pump messages so any deferred updates run. After deleting the middle item, it should check four things: the source no longer holds the ID, the view list contains exactly the two remaining names in order, the selection is now the third ID, and the view model can be disposed.